In the card builders for families and textures, the horizontal panel that holds the five rating stars and the rating status label is called starsGrid, but it is a horizontal StackPanel, not a Grid. The name misleads anyone reading or changing the layout, especially since a real Grid (rowGrid) is built just above it. Give this panel a name that says what it is, in both the family card and the texture card, with no change to how the cards look or behave.

Each of the two card-building methods, one for families and one for textures, creates a rowGrid and adds it to stackPanel. It then creates a horizontal System.Windows.Controls.StackPanel, centred vertically, and calls it starsGrid. The star loop adds each star to a starBlocks list and to this panel in the same order. The index-based handlers depend on that order. After the loop the ratingStatusText label goes into the panel, which places it to the right of the stars, and the panel is added to stackPanel. The only problem is the name: "Grid" next to a real Grid suggests rows and columns that do not exist.

I will rename the variable to starsRow in both methods. It describes a single horizontal line of stars followed by a label. I considered turning it into an actual Grid to fit the name, but that would change layout and sizing for no benefit, so renaming is the right fix. The rename must cover every use: the declaration, the Add call inside the loop, the Add for ratingStatusText, and the final add to stackPanel, in both builders. The variables are local to each method, so nothing outside can depend on them. Still, I'll search the project for any other starsGrid left behind. Nearby code that styles chips by the selected category is also getting clearer names, such as chipBorder, heartPath and chipLabel in place of b, p and itb. This rename fits that same cleanup.

Behaviour must not change. The add order (stars first, then label) stays the same, so the starBlocks indexes still match the on-screen order, and the isUsed checks through FamilyUsageService and TextureUsageService are untouched. A useful test builds a card and checks that the panel holds five star elements followed by the status label, in that order, and that clicking star j updates the j-th element.